Deleting widget history, either for selected widgets or for a whole dashboard, rejects callers with 401 Unauthorized whenever their user ID isn't a Mongo ObjectId. Users with other ID formats should be able to clear history on dashboards shared with them.

Right now both DeleteWidgetsHistory and DeleteDashboardWidgetsHistory first validate the dashboard ID through VerifyDashboardID. Then each parses userid with ObjectId.TryParse and throws a 401 if the parse fails. Only after that do they call VerifySharedWith(userid, dashboardid). The parsed uid is never used further in these two methods, so the parse only serves as a format gate. It ties user identity to Mongo ObjectIds, which probably no longer holds if user IDs come from another store. I'm removing the parse and letting VerifySharedWith decide access. It already takes the raw string, and each method throws a 404 when it returns false for a user the dashboard isn't shared with.

VerifySharedWith and any other methods in this controller that do the same TryParse still need a look, so that they compare user IDs as strings rather than as ObjectIds. Tests should check that a non-ObjectId user with sharing access can delete history. They should also check that an unrelated user gets NotFound instead of Unauthorized.